Building an order email breaks when the template uses $PayComment$ and the order's pay way has since been removed from the shop's configured pay ways. Old orders should still produce their email, with an empty pay comment box instead of an exception.

Right now processOrderEmailVars handles $PayComment$ by indexing Sys.EShopSetting.PayWays directly with order.PayWay. The dictionary indexer throws once a pay way has been deleted from the settings, so any order placed with that pay way can no longer have its mail built. The fix I want is a TryGetValue lookup. On a miss it leaves comment null, and concatenating null into the wrapping div gives an empty div. The replacement markup stays the same. An alternative would be to check ContainsKey first or catch the exception. TryGetValue does the same work in a single lookup, and the existing string concatenation already copes with null.

The test should build an Order whose PayWay, 银行转账, is not among the configured pay ways. It should run a template that combines $PayWay$, $PayComment$ and $Address$, and assert the exact output: the pay way text, then an empty styled div, then the address. That shows the neighbouring variables are still substituted. The test probably relies on the test settings not containing 银行转账, which is worth confirming.